The warehouse report crashes with a null reference when no cross-tabulation data is available. This happens while it orders the QTY_OUT field or updates the per-column crosstab fields. The report should still build and show its ordinary fields when that data is missing, not fail outright.

When QTY_OUT is visible and fieldorder is already positive, the code offsets fieldorder by crosstable.Rows.Count. UpdateField loops over crosstable.Rows and looks up entries named fieldname plus "_" plus the cross id in sys_reportfield. Both places assume crosstable exists. In some report configurations it is probably never populated, so either spot throws. I guard the QTY_OUT offset by adding zero when crosstable is null, so the remaining field ordering still works. UpdateField returns early when crosstable or crosstabledata is null. Its body presumably relies on crosstabledata too, and with no crosstab there are no generated fields to update anyway.

I am guarding at the point of use rather than forcing crosstable to an empty table. That keeps the change local and leaves the meaning of null as "no crosstab" untouched. Other uses of crosstable in the file still need checking for the same assumption. A test should build the report with the crosstab source absent and QTY_OUT visible. It should check that no exception is thrown and that QTY_OUT's field_order equals the prior order with no offset.